On the delivery record detail page for contracts and orders, free-text fields such as quantity, recipient, remarks and the recorder's real name are written into the page exactly as stored. Any markup in them is rendered as page content instead of shown as text. The delete button also removes the record even when no user is logged in. Text should display literally, and deletion should require a logged-in session.

The page load reads the record through a data reader. It assigns `dr["Shuliang"]`, `dr["Jieshouren"]`, `dr["Beizhu"]` and `dr["Realname"]` straight to the `Text` of their controls, so angle brackets or script in those columns reach the browser as markup. I plan to wrap each of those four values in `HttpUtility.HtmlEncode`, which turns them into entities that display literally. `ShijianJh` and `NowTimes` go through `DateTime.Parse` and `ToShortDateString`, so their output is a formatted date, and I leave them alone. A test should store a remark containing a tag and check that the rendered page shows the characters, not an element. It should also check that plain Chinese text and empty values still display normally.

`DelData_Click` builds the delete statement from the `id` query string, runs it, and writes a log entry without checking who is calling. I add an early return when `Session["username"]` is null. That is the smallest check the handler can make on its own, and it needs no extra plumbing. The request then simply does nothing, with no redirect or message, which matches the quiet style of the handler. A test should confirm that without a session the row survives and no log line is written, and that with a session the delete and its log entry still happen.